The channel sync pass downloads system groups itself, running the queued system-group tasks inline before fetching channels. Those downloads should run only through the normal background data worker, never twice. Channel processing must still wait until system groups are stored, since channels refer to them.

Right now the pass queues a DownloadSystemgroupsTask with richTaskProvider.AddTask, then pulls every task of that type back out with GetTasks and awaits task.Run directly. So the same work can run twice: once inline here and once more when the data worker picks the queued task up. Calling Run outside the worker probably also skips whatever bookkeeping the worker does when a task finishes. I want the worker to own execution.

The order still matters, because channels refer to system groups. Waiting on the worker from here would mean a new signal, so I take the simpler route. If HasRichTasks reports an open DownloadSystemgroupsTask, the pass returns early. Otherwise it queues one and goes on to channels.

One edge case needs a look. When nothing is open, the pass queues a task and fetches channels in that same pass, before the worker has stored the groups. That first pass may therefore still see groups missing, so I should check that the channel code copes with that.

I also need to confirm that HasRichTasks exists on the provider or add it. It must count only open tasks, otherwise a finished task would make every pass skip.

Tests should pin down two things. While a system-group task is open, the pass returns without calling GetChannels. When none is open, exactly one task is queued and nothing is run inline.